The EBS firing summary (the Loggers window) does not build against the rest of the program. Its logger and blaster checks use type names the shared definitions do not declare, and several calls no longer match the signatures of the helpers they use. The result is that the window cannot show export and import reports, print all loggers, or upload from a serial or Logger II file logger. The window should compile and behave as before, using the logger and blaster names the rest of the program already uses, so the loggers workflow is usable again.

The firing summary decides almost everything by logger or blaster type. Nassau and WebGen blasters build the export report from encoder data. A Pencil logger uploads from files through UploadLoggerII, and every other logger goes through the serial UploadLogger. Twig changes how ReadData reads. The xDCM2, xDCM4, xDCM5 and xDCM6 models shift serial logger ids per master and prompt for a master. None of these spellings exist in CDDefinitions, which declares IKON_LOGGER_II, IKON_LOGGER_522D, WEBGEN_100, WEBGEN_200 and the like. The companion summary panel does not compare against those names either.

I map each old name to the one the program uses for the same device. Pencil becomes IKON_LOGGER_II, the Logger II file logger, which SPEBSLeadin keeps as its type. Twig becomes IKON_LOGGER_522D. The Nassau and WebGen pair becomes WEBGEN_100 and WEBGEN_200. Adding the old names to the enum would also compile, but it would give one device two names, and the rest of the program would never set the new ones. The xDCM models are a different case because CDDefinitions does not declare them at all. I compare EBSBlasterModel.ToString() against the model name, so the offset and master-prompt branches keep their meaning without inventing enum members. It still needs a check whether any configured model actually reports those names. If none does, those branches never run.

The remaining breaks are signature mismatches. StrResources.stScanner probably lives only in Galmevo.CommonDesign.Properties, so I qualify it there in both header builders. Bare StrResources stays as it is everywhere else. Reporting becomes Galmevo.SPReporting.Reporting to remove the ambiguity. LogLevel has no Diagnostic, so the print-all trace uses Debug. The SPLogger constructor now takes a second argument, and I pass null for it. What that argument controls is unclear, and the serial path should be confirmed not to need it. EncoderInitPoints returns a sequence, so I materialise it with ToList for the list the WebGen report walks. frmListBoxInput.Execute takes one more string, and I give it the same stEbsSelectLoggerFile prompt.

Behaviour should otherwise stay as written. Serial ids keep the offsets the comments describe. File uploads apply only the xDCM2 and xDCM4 second-master offsets. A non-Logger II target still skips just that file. RDI position properties still apply only to xDCM5. The print loop still clears print settings once before it iterates.

Other pieces of the form need attention too. The designer and the other partial parts refer to handlers and data builders that need to exist: MakeExportData, MakeImportData, the depth display formatting, and the file, cloud, WebGen and restore-ID buttons. Transfers this program does not include should tell the user so rather than fail silently. The summary panel's visibility checks need the same renaming. Its restore-IDs button ties to the Alpha test configuration, since that is the one AppUtils offers.

A test should drive the window the way a user would. It should place a single IKON_LOGGER_II leadin on a BLASTER_3000 with tied, timed holes and IkonIDs set, then open mnuCalculationsLoggers. It should confirm that the download is written as a transfer file into the chosen folder, and that a log file placed in the log folder is read back through the Logger II path. The check that matters is that the leadin ends up with its logged detonators. That proves IKON_LOGGER_II selects UploadLoggerII and the file prompt works with its new argument.